The confirmation callbacks in the BasicSys partial class have terse, cryptic names such as dl, dr, en, ep and er, so it is hard to tell which handler runs after which question. Give them descriptive names, starting with the callback run after the user-group deletion prompt, so the code is easier to follow and maintain.

In this file, the click handler for deleting a user group asks "是否真的要删除选中的用户组？" with a Yes/No C1MessageBox. It passes AddressOf dl as the callback, and the actual deletion happens there once the user answers. The name dl says nothing about its purpose. The neighbouring callbacks use the same terse style (dr for user deletion, en/ep/er for the abandoned-ID and keyword prompts), so I am renaming them as a set. The user-group one becomes UsersDeleteReturnResult, which lines up with UserDeleteReturnResult and DeptEditReturnResult elsewhere. The comment above the call has to name the new method too.

I keep the prompt text, the YesNo buttons, the Question icon and the E1111 error path exactly as they are. The method declaration of dl probably sits in another part of the class. It has to be renamed there as well, keeping the same signature, or the AddressOf will no longer compile. I also need to search for any other references to dl. For testing, I will check that answering Yes still deletes the selected group and answering No leaves it in place.